The command host that drives a running game has no way to operate sliders or immediate-mode GUI buttons. A scripted session can click uGUI buttons and read Text, Toggle and InputField state, but settings screens built from Slider controls, and menus drawn through OnGUI with GUI.Button, cannot be reached or inspected. I want a command that sets a slider at a given path to a value, and a command that presses an OnGUI button by its label or, with no label, lists the labels that were drawn. I also want `show` to report each slider's current value, so these menus can be tested end to end.

Today the command dispatcher handles "show", "quit" and a few others, and anything it does not know prints "unknown command". `show` walks UI components, and `KindOf` climbs the type hierarchy to match Text, Button, Toggle and InputField by full name. That is why sliders never appear in the listing. Nothing touches OnGUI at all, so immediate-mode menus can be neither seen nor driven. I am adding "set" and "gui" to the dispatcher. Both go through the existing `Run` wrapper like the other actions, and both funnel into one `Menus(cmd, rest)` method.

For "set", the path can contain spaces, so I split on the last space: everything before it is the path, which I resolve with the existing `FindByPath`, and the tail is the value, which I parse with `CultureInfo.InvariantCulture` to match how the run command parses its argument. With no space, or when no GameObject or Slider is found, I print a message naming the whole argument. I assign `slider.value` directly rather than simulating a drag through events. That is simpler, it still fires onValueChanged the way real input would, and Slider itself clamps the value.

OnGUI buttons have no objects to find, so the runtime side has to cooperate. `EngineRuntime` needs to record the labels passed to GUI.Button during a pass (`GUIButtons`), accept a pending press (`PressGUIButton`), and report whether any button with that text answered true (`GUIPressAnswered`). Those parts live in other files, and the GUI.Button hook in particular still needs a look. After arming the press I run one `Frame()` so OnGUI executes. If nothing matched, I print that no such button was drawn. With no argument, "gui" lists the recorded labels. Those reflect the most recent pass, so they may be empty before any frame has run.

For `show`, I add Slider to `KindOf` and append the value, formatted invariantly so the output is the same in every locale. Sliders also get the "(not interactable)" suffix for free. Tests should pin down several things: `set` on a nested path containing spaces, a missing path producing the error, decimal parsing under a comma-decimal culture, the `show` line carrying the value, `gui` pressing a labelled button exactly once on the next frame, the not-drawn message, and the bare `gui` listing.